The code that generates a throwaway test certificate exists twice. The licensing tests have a private helper, and the NetSettings tests' constructor repeats the same key-pair, certificate and .pfx steps inline against the program's own licensing object. The two copies can drift apart, so a change in how test certificates are made would need editing in two places. There should be one shared way to produce the test certificate that both test classes use.

Today `MakeCertificate()` in `LicensingTests` is a private instance method. It generates an RSA key pair and builds the certificate through the class's `lic` field. It saves the .crt and packs the key into a .pfx using that object's password. `NetSettingsTests` cannot call it, so its constructor copies the same steps with `Program.licc` and needs its own BouncyCastle usings. The one real difference between the copies is which `Licensing` instance does the work. So I want a single helper that takes the instance as a parameter. Making it `internal static` lets the NetSettings tests call it as `GarmeRa.LicensingTests.MakeCertificate(Program.licc)` without building a `LicensingTests` object. That constructor creates a temp directory and Dispose deletes it, which I don't want as a side effect. This assumes both test classes build into the same assembly, which I still need to check.

The helper writes relative paths, so it relies on the caller having set the working directory first. `NetSettingsTests` already sets it before generating, and I'll keep that order. The NetSettings BouncyCastle usings can then go. In the licensing tests, the two call sites just pass `lic`. The existing tests should pin this down. `NetSettingsFileReadsBackWhole` and the -3 status check should behave as before, and the NetSettings tests should still find a usable certificate in their folder.